Two bugs in the Intro To Moving Platforms round. The moving platform manager only hides the first three bottom groups (and the first two middle groups) before it picks the next one. If a designer adds a fourth bottom group, it can stay visible alongside the newly chosen group. Also, once the player has left the landing platform, deactivating that platform still takes away the player's jump. We want exactly one group per row visible at any time, however many groups the row holds, and a platform the player has left should no longer affect jumping. The climb tests should cover both, plus a couple of nearby death and platform behaviours.

In `MovingPlatManager`, the bottom spawning loop hides `groupBottom[0]`, `[1]` and `[2]` by index. Its comment even warns that the array needs at least three entries. The middle loop does the same with `groupMiddle[0]` and `[1]`. Any extra entry is never hidden, so more than one group can end up active. A shorter array would throw instead. Looping over the whole array with `foreach` and calling `SetActive(false)` on each entry fixes both cases. It does not change which group is picked or the jump and tilt resets that follow.

In `LandingPlatformScoring.OnTriggerExit2D`, the handler only starts the delay cycle when the player leaves. It never clears `activePlayer`. I infer that a later deactivation still treats the player as standing on the platform and probably sets `ableToJump` to false, which I still need to confirm in the deactivation path. Clearing `activePlayer` whenever a collider tagged Player exits is the smallest fix. I do it before the existing guarded branch, so `activePlayer` is cleared even when `performingDelayCycle` or `noDeactivation` blocks that branch.

For the tests, I'm tidying the bottom and middle count checks to use `System.Array.FindAll`. The landing case sends `OnTriggerStay2D` and then `OnTriggerExit2D` from the player's collider. Then it sets `ableToJump` true, flags `deActivate`, waits two frames, and asserts that jumping survives. For the array fix, I replace `groupBottom` with four entries, adding a made "Bottom3". Across four 3.5-second runs, exactly one bottom group should be active each time. Several runs matter because a single check could land on a lucky pick.

While I'm in this file, I'm pinning two other behaviours. After the games-name death, the bird's `AudioSource` should have played within a second. In the MP group test, exiting "Platform1" with the bread's collider should remove it within 1.5 seconds. I'm cutting the following wait from 4 to 2.5 seconds so the later damaged, audio and timer checks still fall at the same total time.